Passengers waiting on a platform walk to doors on the wrong side of the train, the side away from the platform. Also, when the doors close, passengers still queued can keep being sent to board. Passengers should use the platform-side doors, and the queue should stop once the doors close.

The door lookup calls train.GetAllDoors with the negated platform_at_right. The nearest-door search works on whatever set that call returns, so every passenger targets the far side of the train. The comment even says the side "comes from the negated flag", but nothing explains why it is inverted. It probably assumes a convention for GetAllDoors that does not hold. I am passing platform_at_right directly rather than flipping the flag where it is set, because the flag's meaning, platform on the right, reads correctly as it is. It is worth checking that GetAllDoors(true) really returns the right-hand doors. The squared-distance search stays as it is.

In OnDoorsClosed, passengers who are not aboard and lack time to enter get GoBack. But current_passanger_in_queue still points partway through the queue, so whatever advances the queue could start someone new after the doors close. Setting it to count marks the queue as exhausted. I should confirm that the queue-advancing code treats an index equal to count as "done" and does not index past the array. A test should check two things. Passengers pick a door on the platform side. After OnDoorsClosed, no further passenger starts boarding, while those with HaveTimeToEnter still finish.